The renderer's lighting setup hard-codes the registry key names "Light0" through "Light3" as string literals, and the main form repeats the same literals when it sets the light toggle buttons. Nothing ties these copies to the lights dialog that owns the stored settings, so a typo or rename in one place would make lights silently lose their saved state. The renderer also carries leftover noise: a debug trace that reports the wrong method name, redundant namespace qualifiers and casts. I want one authoritative definition of the light keys, and the renderer cleaned up with no change in behaviour.

Today the renderer's light initialisation runs the same block four times. It calls `LightInfo.DeserialiseFromRegistry` with a literal key. If that fails, it fills the `LightInfo` from the `Light1Colour`/`Light1Intensity`/… properties, sets `Active`, and calls `SerialiseToRegistry` with the same literal. Then it pushes the result to GL through `LightsDialog.UpdateGLLight`. The keys are "Light0" to "Light3", mapped to `GL_LIGHT0` to `GL_LIGHT3`. The main form's `InitLightToggleButtons` reads the same four strings on its own. Nothing makes the two agree with each other or with whatever `LightsDialog` uses when the user edits a light. The zero-based key names also sit beside one-based names everywhere else, such as `Light1Colour` and `BUTTON_LIGHT1`, which invites off-by-one mistakes.

The fix I want is to name the keys once, on `LightsDialog`, since that class already owns `UpdateGLLight` and the editing of lights. I'll expose them as constants there and use them from both the renderer and the form. I'll number them one to four to match the rest of the lighting vocabulary. I could instead add a small helper that builds the key from the light index by formatting "Light" plus a number. But that keeps the string-building scattered and hides the zero-based mapping again. Four named constants are plainer and show up in searches. I'm leaving the four repeated blocks as they are, because their defaults and initial `Active` values differ (true for the first two, false for the last two). A loop would need a table of defaults, which is more than this cleanup calls for.

The main edge case is persisted state. Users already have values stored under "Light0".."Light3". If the new constants held different strings, every light would fail to deserialise, fall back to the defaults, and write those defaults to the registry straight away. So the constant for light 1 has to resolve to "Light0", and so on down the line. I still need to check how `LightsDialog` itself reads and writes these keys today. Any literal there should switch to the same constants, so the dialog, the renderer and the toolbar all go through one definition.

The rest is tidying that should not change behaviour. The debug trace in `SetupGLContext` says "InitGLContext", which is misleading when reading a trace, so it should name the real method. The class lives in `WELNEDEX`, so `using WELNEDEX;` and the `WELNEDEX.` prefix on the base class are redundant. `WELNEDEX.Services` is already imported, so `PropertiesService` needs no full qualification. `ArrayList.ToArray(typeof(int))` is the same as `typeof(System.Int32)`, and the cast needs no extra parentheses.

The same sweep touches the neighbouring files. The main form's debug blocks that test `DEBUG` twice get merged into one braced block. The toolbar offset uses `BUTTON_POINTS` instead of the magic `+ 5`. The lights menu items get their own image indices instead of borrowing unrelated button constants. In the dialog, redundant `ColourTriple` qualification and `float` casts go; `bar.Value / 100.0f` is already float arithmetic. Whoever reviews the menu change should check that image indices 12 onward really are the light icons.

For tests, the key thing to pin down is that each new constant equals the old literal for its light, since that is what keeps saved settings loading. A round-trip would help too: serialise a `LightInfo` under one constant and deserialise it under the same constant. A smoke test that the default `Active` flags still come out true, true, false, false when the registry is empty would catch any mix-up between the four blocks.